On Mono, clicking either website link in the player's about panel tries to open the address directly. Mono cannot open a web address that way, so the link fails and the panel may not close. Both links should hand the address to the desktop, close the about panel, and leave the player running.

Both website_Click and DRAVILIX_Click, bound to PictureBox5 and PictureBox6, call Process.Start with the bare URL. They then call PictureBox2_Click so that the about panel closes the same way its play button closes it. Under Mono, starting a process from a URL does not open it, so the call probably throws. That skips the panel-closing call and can bring the player down. I want to give the address to xdg-open as the program and pass the URL as its argument. I will wrap the call in a Try with an empty Catch, so that a missing opener or a failed launch is ignored. PictureBox2_Click then runs every time.

I am not adding a separate helper for the two handlers, since they are the only callers. A test should open the about panel with Label1 and click each link in turn. After each click it should assert that Panel_about is hidden, which also shows that the player did not crash.